RoundDropDownList wraps a combo box, but callers (forms and the designer) cannot reach the combo box's items, its selection, or its drop-down and drawing settings. They also cannot learn when the user picks a different entry. That makes the control hard to use as a drop-in drop-down list. It should offer the usual combo-box surface directly: items, selected index, drop-down height, width and style, draw mode, item height, sorting and formatting. It should report selection changes as coming from itself. It should also hold the arrow and border colour settings that forms assign to it.

Right now RoundDropDownList is a user control that hosts ComboBoxEx1 and sets things up in OnLoad. Apart from the property just above OnLoad, it exposes nothing of the inner combo box. Code that treats the control like a ComboBox cannot compile against it: it wants to fill Items, read or set SelectedIndex, tune DropDownHeight, DropDownWidth, DropDownStyle, DrawMode, ItemHeight, Sorted or FormattingEnabled, or handle SelectedIndexChanged. Designer-generated code that assigns these, or the colour properties ArrowBackColor, ArrowForeColor, SelectFlatBorderColor and SelectFlatInsideBorderColor, probably fails for the same reason.

I will forward each property to ComboBoxEx1 through a get/set pair rather than keeping separate fields. The inner control then stays the single source of truth, with no sync step and no ordering issue between OnLoad and designer assignments. Items is read-only and returns ComboBoxEx1.Items directly, so adding, clearing and indexing work as they do on a plain ComboBox. Making the field public would have been simpler, but it would leak the inner control and let callers bypass the wrapper.

For the event, I handle ComboBoxEx1.SelectedIndexChanged and re-raise it as SelectedIndexChanged with Me as sender. Subscribers can then cast sender to RoundDropDownList and read SelectedIndex without knowing about the inner box. The four colour properties are plain auto-properties for now: they hold values that callers set. Nothing in this control reads them yet, so whether the drawing should use them still needs a look. Setting SelectedIndex from code fires the event too, the same as the ComboBox does, and an out-of-range index throws from the inner control as usual.

A test should check a few things. Items added through the wrapper appear in ComboBoxEx1.Items. Setting SelectedIndex moves the inner selection and raises SelectedIndexChanged once, with the wrapper as sender. Each forwarded property, for example DropDownStyle and ItemHeight, round-trips. I also need to check any callers or designer files that currently reach ComboBoxEx1 directly.